There is no way to check, without starting the game, that BetterLab loads and applies its defaults. We want a headless host that loads the built mod, runs menu commands one per line, and tests confirming that a fresh start ends "ready" with the Balanced preset's values in effect, so regressions surface before release.

Core today calls Pipeline.Apply with a forceFeatures flag. It passes true after a level load and when settings are dirty, and false on the periodic pass that catches the game rebuilding its pipeline. That name describes the mechanism, not the intent. What the caller means on a full apply is that the game's own values, captured per asset in Pipeline.Refresh's origs, are put back before our settings go on top. The periodic pass must not do that. So I rename the flag restoreGame at all three call sites, keeping each true or false as it is. Pipeline.Apply's own parameter and its body still need a look, to confirm they match that meaning.

For the host to find the mod in BetterLab.dll, I declare MelonInfo for BetterLab.Core beside Core, version "1.0.0". I will check that no other file also declares it. The tests share one loaded mod and level because its state is static, so they run without parallelism. They should pin down the ready and status log lines, the render scale, forced anisotropic filtering, and the contrast on the volume stack.